The phone list code gives its locals misleading names: the array of key pieces is called `image` and the list row is `im`. A reader takes them for pictures. Rename them so they say what they hold, with no change in behaviour.

The same few lines run in two places: once when the list is filled, and again in the filter that matches `textBox1.Text` against each key. Each time, the key from `imageList1.Images.Keys[x]` is split on '.', and the first piece becomes the visible text of a `ListViewItem` whose image index is `x`. The split result is named `image` and the item is named `im`. But `image` is a string array, not a picture, and next to `imageList1` the two names read as if they held images. I'll rename them to `keyParts` and `item` in both places so the two blocks stay the same.

I'm not pulling the shared lines into a helper. That would be a bigger step than a naming cleanup needs. Behaviour must not change: same split, same first piece, same index, same case-insensitive match. A dotted name like "K750.png" should still show as "K750". Nothing outside these two methods uses the locals, so nothing else needs updating.